Several numeric input fields on the settings tab pages show their value right-aligned, while the other fields in the application show theirs with the default alignment. Examples are the motor line cut-off, the ventilation duration and runtime, the wind on/off delays and the threshold. The mismatch looks inconsistent and untidy. These spin boxes should use the same default text alignment as the rest of the interface.

In the designer-generated InitializeComponent code, each of these NumericUpDown controls sets TextAlign to HorizontalAlignment.Right. They are nu_MotorlinienAbschalt, nu_Lueftungsdauer and nu_Lueftungslaufzeit here, and nu_windAusVerz, nu_windEinVerz and nu_Schwellwert on the other tab page. That explicit setting is the only reason they differ. The simplest fix is to drop the TextAlign assignment so each control falls back to its default. I don't want to write an explicit Left assignment, because the designer would carry it as redundant noise. Setting alignment at runtime in the page constructor is also worse, since it hides the layout from the designer. Name, Size, TabIndex and the initial Value stay as they are.

Because this is designer code, I should check the change survives reopening in the Visual Studio designer and is not regenerated. I should also search the rest of the project for other numeric fields that still carry a Right alignment, so the look ends up fully uniform. No logic changes, so the check is visual: open both tab pages and confirm the values line up like the other inputs.